The type that holds one saved window's layout entry (its file, position and size) carries the unreadable name `_se_`, so the layout-saving code is hard to follow. It should get a descriptive name. The layout should be written and read back exactly as it is now.

In this file, the layout-saving code builds `_f1aba_._f22a0_` as a list sized to `DrawingViews.Count`. For each `DrawingView`, it creates an `XMLInOut._se_` and fills `file`, `position` and `size` from the window. The class name says nothing about what it holds, and other opaque names nearby (`_s5b_`, `_s5c_`, `_c27b_`) have the same problem. I'll rename `_se_` to `WindowLayoutEntry`. I'm keeping the existing property aliases such as `_f22a0_` and `showindex`, because other code probably binds to them, and renaming them would widen the change.

Every place that uses the type has to change together. That means the class and its constructor in `XMLInOut`, the `windows` field and `_f22a0_` property on `WindowLayout`, and the two spots in this file. The new name needs a search to confirm that no other file still uses `_se_`. If layout files are read or written through something that depends on type names, that also needs a check. A test should save a layout and load it back, then confirm each window's file, position and size come back unchanged.